The codebase is moving to one plain C# style: no LINQ, no `var`, and no expression-bodied members. The custom JSON contract resolver inside StringSerializationAPI still uses all three. It filters fields and properties with LINQ queries, declares locals with `var`, and writes the delegate check as an arrow member. It should be brought into line with the rest of the code.

Nothing a caller sees may change. The same members must serialize, in the same order, with the same rules for private `[SerializeField]` fields, `[NonSerialized]` fields, delegates and auto-properties, so saved strings stay compatible.

GetSerializableMembers walks from the requested type up through its base types, stopping before `object`, and collects members at each level using declared-only instance flags. Fields qualify if they are public or marked `UnityEngine.SerializeField`, are not marked `NonSerializedAttribute`, and are not delegates. Those fields are put at the front of the list with `InsertRange(0, ...)`. Properties qualify if they have a public getter and a setter, take no index parameters, are not delegates, and have a getter marked `CompilerGeneratedAttribute`, which in practice means auto-properties. They are appended at the end. The LINQ `Where` is the only reason the file imports System.Linq, so removing the import means rewriting both filters as loops.

Member order is what I have to protect. Json.NET writes properties in the order this method returns them, so reordering would change every saved string. The field filter stays lazy until `InsertRange` consumes it. I can get the same effect by collecting each type's qualifying fields into a small temporary list and inserting that list at index 0. Inserting each field at position 0 as it is found would be wrong, because it would reverse the declaration order within a type. Using the temporary list keeps base-class fields ahead of derived ones and keeps declaration order within each class. Properties can be added straight to the end as the loop finds them, which gives the same order as `AddRange`: most-derived type first, then its bases.

The conditions move into the loops unchanged, including the null check on `GetMethod` that comes before `IsPublic` and `IsDefined`. In the other methods, `var` becomes `JsonProperty` and `JsonObjectContract`, and IsDelegate becomes an ordinary method with a block body. The blank-object fallback in CreateObjectContract for types without a parameterless constructor keeps its logic. After the edit I will check that nothing else in the file still needs System.Linq.

Other files are dropping LINQ at the same time, for example FieldSetupController. There `OrderBy` is replaced by an insertion that keeps equal-depth setups in their original order, and `Take`, `Where` and `Count` become loops. The same rule applies there: ordering has to survive the rewrite.

A test should round-trip a small class hierarchy and assert the exact JSON text, not just that the values come back. The hierarchy should include a base type and a derived type, each with several public fields, a private `[SerializeField]` field, a `[NonSerialized]` field, a delegate field, an auto-property and a property with an explicit getter. The assertions should cover:
- base fields come before derived fields, and each class's fields stay in declaration order;
- excluded members are absent;
- auto-properties follow the fields;
- a type with no parameterless constructor still deserializes.